The evmevo code has accumulated naming sloppiness that makes it harder to read and search. The texture buffer preparation method is misspelled "Prepate" everywhere it is called. Some locals carry names that do not match their purpose: a pointer holding video play progress is called activeTexData, and a size variable is called childSize. XML doc comments refer to parameter names that do not exist, and some comments say "anzushader" or "videoble". Please make the names and comments correct and consistent across the SDK. Runtime behavior must not change.

In this file, three call sites invoke PrepateNextTextureBuffers on a channel info object. Two are inside the loops over channel infos and one is on channelInfo for the current setup. The method is declared on the channel info class, so renaming the declaration to PrepareNextTextureBuffers breaks every caller until each one is updated. This file has three callers. The channel-handling file has one more, and the error message inside the method's catch block also carries the old spelling. I'll rename all of them together so the build stays green. The arguments stay the same at every call: cis with false or isLogo, and true.

The same file has a video progress routine. It marshals a progress struct into unmanaged memory with AllocHGlobal and StructureToPtr. It passes the memory to InternalDebugging under SetVideoPlayProgress, then frees it. The pointer is named activeTexData, which looks like it was copied from texture code and misleads the reader. I'll call it progressPtr. The allocate, pass, free order and the reset to IntPtr.Zero stay exactly as they are. Only the name changes, so no memory handling is affected.

Other files get matching cleanup. This covers doc-comment param names that must match the real parameters (id, name), a clearer local name for expectedSize, camelCase for nativeGenerate, and comment typos. Replacing the literal 0 with the IMAGE media class constant is only safe if that constant's value is 0, and I still need to check that. No test is needed beyond a compile. Still, a quick run that plays an image channel and a video channel would confirm that the renamed buffer preparation and the progress reporting behave as before.